Stage scenes named "st" plus a number misbehave. SavetoSaver reports the wrong stage to the log post because it assumes a four-character prefix, and stages beyond the chapter-title range still get a cut-in. Stages st12 and later need to boot cleanly without a cut-in and show the right stage number. Stage select should only wire up stages that exist.

SavetoSaver.Start takes everything after the fourth character of the loaded scene name. That fits "GameFirst" and "GameLatter", but for a scene like "st3" it throws an ArgumentOutOfRangeException, so the post carries "clearstage=" with no value. I check the first two characters: "st" scenes keep what follows index 2, and everything else keeps the old index 4. I prefer this to a per-scene table because it covers any future stage number. The existing test only checks the "clearstage=" prefix, so I tighten it to require "clearstage=3" followed by a newline. I strip carriage returns first so the check does not depend on platform line endings.

NGUI_Cutin has chapter titles only for st1 through st11. The host template should build the Cutin objects only when the scene number is 11 or less, and should still always create StageNoLabel. I add a session that boots st12 and checks three things: no "exception" in the output, no Cutin object, and StageNoLabel reading "12". On the select screen, buttons above 20 stop getting MyStageSelect, so that test now checks that the st21 collider is disabled.